Saving a DICOM file in another transfer syntax, for example big endian explicit VR chosen in the save dialog, does not give a file in that syntax. The image data is still written in the source file's format. The saved file should use the syntax the user picked throughout, because a mismatched file is of no use downstream.

When m_isConvFmtDcm_Conv is set, the save path picks fmt as m_fmtDcm_Conv, otherwise df.fmtDcm. It passes fmt to df.setEndian(fmt.isBig), but only inside the block that handles conversion, spin, mirror or SC. The image itself goes through writeAplToImgAll in both branches, the RGB/SC one and the plain one, and both pass df.fmtDcm. So the header can be switched while the pixel data is still encoded in the old syntax. I declare fmt before the if, so it applies everywhere, and pass fmt to both writeAplToImgAll calls. When no conversion is asked for, fmt is df.fmtDcm, so that case behaves as before. I don't rebuild the choice inside each branch, because one variable keeps the endian switch and the pixel write in agreement.

A test can open a two-slice series in a view, set m_strODir_Conv, m_isConvFmtDcm_Conv and m_fmtDcm_Conv to the explicit big-endian UID, and save. It should then check that the written file reports that syntax and that its pixels read back correctly.